The frame-driven game tests repeat the same steps in several test classes, each with its own copy. Several tests rebuild "play the guide stage and go back to the hub" by hand, the fake paid device reply is sent inline in some places and through a private helper in others, and the combat job tests keep a private wait-until-text loop. The copies already differ: one waits 30 frames after returning to the hub and another waits 90. I want each of these steps defined once and used the same way by every test, so the tests read alike and cannot quietly drift apart.

In the combat job tests, the fallen-player test waits for "你已阵亡" with a private FramesUntil(string, limit). That helper runs Simulation.Frame until Shows(text) is true or a limit is reached, with 6000 as the default. Three other tests reach the hub by calling ClearGuideStage, tapping "返回主城" and running 90 frames. Two of them then answer the pet pack by sending "3:pay:ok" straight to Control's DeviceCallback. Elsewhere, PlayGuideToHub does the same hub walk with 30 frames, and EconomyHubTests has its own Paid that sends the same message and runs 2 frames. These are the same steps written with different waits in different places.

I will move the steps into one shared place and delete the local copies. In this file that means calling PlayGuideToHub for the hub walk and Paid(3) for the pack. The private string FramesUntil goes away, and the waits become calls to the shared predicate form, FramesUntil(() => Shows("你已阵亡"), 0). I still need to check what that second argument means in the shared helper and how many frames its loop allows at most. The old loop stopped silently at 6000 frames, so the "Assert.True(player.IsDead)" and "Drawn" checks after it are what actually catch a death that never comes. I keep relying on that. I chose the predicate form over keeping a text-only helper because the other files also need to wait on conditions other than a label.

Edge cases. The frames after reaching the hub probably change from 90 to whatever the shared PlayGuideToHub uses, which was 30 in its old place. The model-view test asserts on the render texture drawn by the last frame, so I need to confirm that fewer frames still give ModelViewSync time to hand MainGUI.SetModel the model. If it does not, the shared helper must wait longer rather than this test adding its own wait. In the pet-in-stage test, the old code ran 10 frames after the pay message. Paid already runs some frames (2 in its old version), so I follow it with Frames(8) to keep the same total before CloseGrantPopups. In the portrait test, Paid's frames now run before HandleGetProps, where previously nothing ran in between. That should be harmless, but I will check it.

The other test files drop their local Attack, ClearStage101FromHub, FightToResult and Paid in favour of the shared ones. A test should still show that death offers revival for 10 ingots and restores full hp, that a second death with too few ingots goes to the buy prompt, that the hub draws the model's render texture, and that the paid pets reach battle. Simulation.Exceptions should stay empty throughout.